When a response contains a value name only inside another entry's text, ClQDCWrapper.GetResponceValue treats that name as present. For example, "BuildLimit" appears in an Info line but has no entry of its own. The method should return an empty string for a name that has no entry of its own, so that callers do not receive stray text from unrelated lines.

GetResponceValue first checks m_sResponse.IndexOf(sValueName) and returns "" only when the bare name appears nowhere. A response line can mention another name in free text, as in "Info:no BuildLimit set". The check then succeeds, and the rest of the method probably extracts whatever follows that occurrence instead of reporting the value as absent. Entries in the response take the form Name:value, so the narrowest correction is to look for sValueName followed by ":". That distinguishes a real key from a mention in prose without reworking the parsing. Splitting the response into lines and matching keys exactly would be stricter, but it would rewrite code that otherwise works. I am not sure the later extraction step finds its position the same way, so it still needs a look to confirm it agrees with the new check.

In tests, m_sResponse is only filled by a login, which is always refused there. So the test builds the wrapper through its obsolete constructor, with warning 618 suppressed, and sets the private field by reflection. It should confirm two things: a genuine entry such as VersionLimit:4 still yields "4", and BuildLimit, which appears only inside the Info text, yields "".